The options screen redraws itself on every frame, whether or not the player has touched anything. Refresh should happen only when one of the toggles (music, sound effects, quality, tutorials) actually changes a setting. Rebuilding the screen each frame wastes work in a menu that mostly sits idle, and it may also cause visual churn. Each toggle should keep behaving exactly as it does now, and so should the reset and back buttons.

Right now Update checks each button in turn with DrakkarInput.Button: Music, Sfx, Quality, Tutorials, then Reset. After those checks it calls Refresh unconditionally, then handles Back. So Refresh runs every frame, even though the displayed state only depends on Player.Stats values that change inside the four toggle branches. I want Refresh tied to a toggle actually firing. I'll chain the four toggle checks as if/else-if with a final else that clears a local flag, then call Refresh only when the flag is still set. Chaining also means at most one toggle is handled per frame, which is fine: a single press shouldn't hit two sprites, and if it somehow did, the next frame would catch the other.

Reset stays outside the chain and no longer leads to a refresh. It only opens the Confirm_SC dialog, so it doesn't change the displayed settings itself. Whatever the confirmed reset does through "resetGame" probably needs a look, to be sure the options screen is redrawn if it stays visible afterwards. The screen also probably needs its initial Refresh when it opens, since Update won't draw it on its own any more; that belongs elsewhere. A test should check that idle frames skip Refresh, and that each toggle flips its stat and refreshes exactly once.